The connection helpers for the configuration interface are hard to read. Variable names are misspelled ("cofigProxy", "securityAccesDeniedMessage"). The streaming connect method calls its streaming proxy "configProxy", so it reads as if it were the configuration proxy. The binding setup and the serializer loop also carry casts that add nothing. I want these names corrected and the extra casts dropped so the code says what it means. Nothing may change at runtime: the same proxies, credentials, timeouts, size limits and error messages as today.

Connect builds the configuration proxy with CreateConfigProxy. The server name, instance name and port go in by ref, so the defaults it fills in show up in the access-denied message. When single sign-on is off, Connect sets the Windows client credential's domain, user name and password. When pingWithCredentials is set, it calls PingWithCredentials and aborts the channel if that throws. A SecurityAccessDeniedException is turned into a new one with a formatted message, and a FaultException is wrapped in a plain Exception. ConnectToStream follows the same pattern for the streaming proxy, without the ping and without the access-denied handler.

The trouble is only in how it reads. The local in Connect is spelled "cofigProxy" and the message string is "securityAccesDeniedMessage". In ConnectToStream the local holds a QUANODORStreamingProxy but is named "configProxy", the name that belongs in Connect. Anyone comparing the two methods has to keep checking which proxy is which. I will rename them configProxy, securityAccessDeniedMessage and streamingProxy. Each is a local that never leaves its method, so the signatures and callers stay as they are.

The binding helpers cast Int32.MaxValue to long before assigning it to MaxReceivedMessageSize and MaxBufferPoolSize. The explicit cast suggests those properties are long. An int widens to long implicitly, so the cast does nothing, and the assigned value stays Int32.MaxValue, which matches the "2 GB" comments. MaxBufferSize already takes Int32.MaxValue with no cast, so dropping the casts also makes the lines consistent. In the loop over the contract's operations, Behaviors.Find<DataContractSerializerOperationBehavior>() already returns that type, so the trailing "as DataContractSerializerOperationBehavior" adds nothing. The null check after it still covers an operation that lacks the behavior, and MaxItemsInObjectGraph is still set to Int32.MaxValue. I am not renaming the public parameters of ConnectToStream (Servername, InstanceName, Port), even though their casing differs from Connect. That would be a wider cosmetic change, and callers that pass arguments by name would break.

Edge cases are few because no logic moves. The ref passing into CreateConfigProxy and CreateStreamingProxy stays. So does the order of operations: credentials are set before the ping, and the channel is aborted before the rethrow when the ping fails. The access-denied message still formats servername and port after CreateConfigProxy may have changed them, and it still uses ConfigInterface_lng.AccessDenied. The timeouts, the buffer settings and the comment on streamed mode are untouched. One thing to check is whether the new names clash with anything already in scope. Neither method has another local named configProxy or streamingProxy, so the renames are clean.

The same tidy-up goes on elsewhere in the solution. There is a "sDebugOutout" typo in the server browser, some dictionary assignments in the patch installer that are overwritten at once, and an unclear parameter name in GetTerminationInfo. Those are separate edits and do not depend on this file. Any other place that spells cofigProxy is still worth a search, but the renamed names here are all local.

Since the aim is that nothing changes at runtime, the project should first compile with the renames. After that, a test should confirm that Connect with singleSignOn false returns a proxy whose Windows credential has the given domain, user name and password. It should also confirm that the TCP binding and the streaming binding still report Int32.MaxValue for MaxReceivedMessageSize, with MaxBufferPoolSize also Int32.MaxValue on the streaming binding. Finally it should check that every operation with the data contract serializer behavior ends up with MaxItemsInObjectGraph at Int32.MaxValue.